On phones set to a language that writes decimals with a comma, such as German, the computer opponent loses its pace in a fight. Its timing values get misread, so the bout stops playing out as it does elsewhere. The AI should behave the same in every locale.

The round setup in ControlsScript reads several AI values from config dictionaries with a plain float.Parse. These are pushPercentage and the min and max ranges for next attack, idle, move away and move near. That call uses the device's current culture. The strings are written with a dot, so under a culture like de-DE they are probably read wrong, either as much larger numbers or with an exception, and the computer's timing falls apart. SoundVolume in HKDailyBonusManager has the same pattern. I still need to check whether that file already imports System.Globalization.

I'll pass CultureInfo.InvariantCulture at each float.Parse call site. I won't force the app's culture globally, because that would change how everything else formats numbers. The int.Parse calls on whole numbers can stay as they are. For the test, I switch CurrentCulture to de-DE, start a fight, and wait 70. Then I assert the human's life has reached zero, meaning the computer kept attacking, and that no errors occurred. The test restores the original culture in a finally block so other tests are unaffected.